The row-mapping helpers in the market integration standing-data reader each build an object into a temporary local and then return that local on the next line. This covers ProcessMasterRow, ProcessRolesRow, ProcessDataStreamsRow, ProcessMetersRow and ProcessRegistersRow. The temporary adds noise, and it is the kind of thing code analysers flag as a redundant variable. The same pattern is being tidied up in other parts of the codebase. The methods should return the built object directly. How every field is mapped, including the defaults and fallback dates, must stay exactly as it is.

Each of the five static row processors takes an XmlElement and fills a standing-data object through an object initialiser. The values come from GetValueString and GetValueDate. Missing strings fall back to string.Empty where the code asks for it. A missing FromDate falls back to 31 December 1999 and a missing ToDate to 31 December 9999. The result is assigned to a local called item and returned straight after. The local is never read or changed in between, so it has no purpose. It is only a leftover style, and linters report it as an unnecessary assignment. ProcessRolesRow also has a stray double space after the equals sign.

I plan to turn each "var item = new X { ... }; return item;" into "return new X { ... };". I'm not pulling the initialisers into a shared helper or switching to constructors. The field sets differ per type, and a bigger restructure would risk mapping changes in a change that should be cosmetic. Inlining the return keeps every property assignment in place, so each XPath and each null-coalescing default stays exactly where it is. The mixed tab and space indentation in the meters and registers initialisers is outside what I'm touching, so I'll leave it alone. The same inline-return tidy-up is being applied elsewhere, to AccountRecordDto.TotalOverDue, the FileRequestDownload conversion operator and the PurchaseContractDataDto mapping. There, as here, only the temporary goes away.

There are no real edge cases. Evaluation order inside an object initialiser is the same whether or not the result is stored first. Exceptions thrown by GetValueString or GetValueDate surface the same way too. Nothing else depends on the name item, because it was local to each method, and the signatures and return types do not change. Callers therefore need no edits.

If tests exist for these processors, they should keep passing without any change. Where there are none, a small check on one row per type is enough. It should confirm that NMI defaults to empty when absent, that ToDate defaults to 31 December 9999 and FromDate to 31 December 1999 where applicable, and that present values come through unchanged. That pins down that the mapping behaviour has not drifted.